The claim, benefit and GLAS services report business-rule failures by throwing an exception type named JaldaTec. Examples include missing saved benefits, a missing policy number or insured id, a reporting date later than the issue date, a death benefit already claimed, and missing total days. The name says nothing about what the exception means, so the code is harder to read and to catch consistently. These validation errors should raise one clearly named, general-purpose application exception instead. The user-facing message text must stay exactly as it is.

Right now the claim entity service throws JaldaTec at several validation points. It does so when the benefits DataTable is empty and the AppId is not ProjectGlobalValues.GeneralTakafulAppId. It also does so when claimModel.InsuredId is 0 or PolicyNo is empty, and when the reporting date parsed as "dd-MMM-yyyy" is after the issue date parsed as "dd/MM/yyyy". The remaining cases are an existing maternity benefit within the year, an existing death-benefit claim in CheckDeathBenefit, and a null model.TotalDays before the daily maximum amount is computed. The same pattern appears in the IL claim service, the GLAS calculation service, the benefit limit checks and the other claim services. The meaning of the name JaldaTec is unclear. Nothing about it says "a validation message meant for the user."

What I want is for every one of these throw sites to raise CustomException instead, carrying the exact same message string. I am deliberately not touching the conditions, the message wording or the order of the checks. That way the only observable difference is the exception type. I could wrap JaldaTec in a subclass or alias, but that keeps the unclear name alive, so I am choosing the direct replacement at each site. It is a mechanical edit, but it has to be done in every service, not only in this file.

Anything that currently catches JaldaTec, such as a global filter, a controller or a base service that turns it into a friendly message, probably needs to catch CustomException too. Otherwise these messages could surface as generic server errors. I need to search the whole solution for remaining JaldaTec references, including catch blocks and type checks, and decide whether the old type is still needed. I also need to confirm that CustomException takes a single string message and lives in a namespace these services already import.

There are a few edge cases to keep in mind. Message texts built by concatenation must keep their dynamic part exactly as they do today, for example the one ending with issueDate and the GLAS one ending with ITEM_NO. The reporting-date check still depends on the two date formats lining up, and I am leaving that logic exactly as it is. The TotalDays null check must still run before the division that uses MonthlyMaxAmount * 12 / 365, so the guard keeps its position.

Tests should pin down a few behaviours for the claim entity service. When no benefits are saved for a non-general-takaful app, CustomException is raised with "Please Save Benefits from Insured Tab under Claim Entry tab.". A zero InsuredId or an empty PolicyNo raises the policy-number message. An existing death-benefit row makes CheckDeathBenefit raise its message. A null TotalDays raises "Total days not found. Please check Admission date and Discharge date.". It is also worth asserting that the top-level handler still returns these messages to the caller unchanged.